The "sale within state" detail form builds every statement by gluing values straight into the SQL text. Text fields pass through a hand-written quote-and-backslash escape, and numbers and combo values go in raw. Invoice numbers, units or other entries with unusual characters can break a statement or change what it does, and the behaviour depends on how the server treats backslashes. The form's lookups, grid filter, insert, update and delete should send their values to the database separately from the statement text, as the neighbouring detail forms are being changed to do. What the form shows and saves should stay the same.

Today every query in this form is assembled by concatenation. The customer and commodity lookups in FillCmbFromDatabase, the grid in FillGrid, the record read in GetdataFromGrid, the TIN lookups, the units list, and the insert, update and delete all splice in Program.nCodeNo, cFinYear, nPeriod, nReturnID, nOfficeID, nRecid and the form's text and combo values. Strings go through SqlText, which doubles quotes and backslashes. Numbers and SelectedValue go in unescaped. Quoting is also inconsistent: nFinYear is quoted everywhere, and in the commodity lookup nCodeNo is quoted too.

The root problem is that the values are treated as part of the statement. Escaping by hand only covers the fields someone remembered to wrap. It also relies on one particular server behaviour for backslashes. I could keep SqlText and wrap the numeric fields as well, but that keeps the fragility. Positional "?" placeholders with an object array get the values out of the text entirely. The sibling forms are moving to the same overloads of Con.Execute and Con.ExecuteResult that take an object array. I still need to look at DbConnection to confirm those overloads exist in both the with-table-name and without forms, and that they bind parameters by position.

The same six-part record filter (nRecID plus the five return keys) appears in the select, update and delete. So I'll make it one constant, RecWhere, with a helper, RecKeys, that appends nRecid and the return keys after any leading values. The update's SET values then go first and the record keys last, which matches placeholder order. This mirrors the PeriodWhere/Keys pattern in the other forms. Because RecKeys reads nRecid when it is called, it picks up whatever record is current at that moment, not a value captured earlier.

Ordering is where this can go wrong. FillGrid runs the rows query and a totals query joined together, and cWhere appears twice. The filtered case adds two date bounds after each cWhere. The arrays therefore have to be the keys followed by the dates, repeated twice, and the unfiltered case needs the keys twice. The insert has 22 columns and needs exactly 22 placeholders and values, in column order. The date bounds keep their current derivation, including the "0000000000"/"9999999999" fallbacks. They are still built as yyyymmdd strings and compared against the concatenated invoice date, so they must stay strings. nMaxid comes back as text and goes into a numeric column; MySQL should coerce it, as it did when it was quoted. A SelectedValue that is null or DBNull used to produce broken SQL. Now it would bind as a null. Validation probably prevents that for the insert and update, but it is worth checking.

Once these changes are made, SqlText is probably unused in this form. If it is defined locally, as it was in the sibling forms, it should go, along with any remaining callers elsewhere in the file. Concat needs System.Linq. The remaining ExecuteResult calls with no values, such as the max-ID queries, can stay as they are.

Tests should save and reload a record whose invoice number, certificate number and unit contain an apostrophe and a backslash, and check that the text comes back unchanged and that a new unit lands in tblListFill exactly as typed. They should also cover an update and a delete, which must touch only the selected row of the current return. Finally, the grid should show the same rows and totals with and without a date range as before, which exercises the doubled parameter arrays.